Several add-on and server behaviours disagree with what they promise. A session that negotiates AES128 still gets a 256-bit key. The `savelogindata` command stores a login with an empty password, because only the username is checked, twice. Sending `saveloginurldata` again for the same URL adds a duplicate entry. During `register`, any field whose request name has capital letters, such as `Nickname`, is dropped from the accepted reply.

Each of these should behave as documented, and the add-on integration tests should cover all four so they don't come back.

The listener and the server both have an `AES128` branch that builds a `RijndaelManaged` with a 128-bit block but then sets `KeySize` to 256. So the key matches the AES256 path, and the name of the method says nothing true about the key length. The fix is to set 128 in both places. That alone proves nothing unless a test runs a session that asks for AES128. The add-on test helper `Connect` always uses the client's default, so I'll give it an optional `CryptMethod` parameter that defaults to `AES256` and assigns `client.Symmetric` before connecting. Existing callers stay as they are. The second-login scenario, which already opens its own client, can use `AES128`. A round trip that decrypts correctly there shows the listener and client agree on the key. The server tests get a matching optional parameter on `Run`, passed into `NetIDServer.Start`.

The `savelogindata` handler has two branches, one for a single identity and one that goes through `ChooseIdentity`. Both guard with `logindata.Login.Length>0 && logindata.Login.Length>0`, which looks like a copy slip: the second check was meant to be the password. Swapping in `Password.Length>0` in both branches is the whole fix. I'll test both paths. With only `listen1`, sending `password=` still raises `SavingDataRequest`, and the reply must then be `ERR`. After `listen2` exists, the same command goes through `SavingDataRequest` and `ChooseIdentity`, replies `ERR`, and neither identity may have a `ServiceName` for `empty.example`. Checking `ServiceName` as null is the plainest way to show nothing was stored.

For `saveloginurldata`, the listener creates the `LoginUrls` array when it is empty. Otherwise it always grows the array by one, so repeating the command duplicates the URL. I'll only append when `GetLoginUrlData(theurl,ldata)` returns null. That reuses the lookup the listener already has instead of adding a separate comparison, so "same URL" means the same thing in both places. I still need to check whether `GetLoginUrlData` normalises the URL, for example a trailing slash. The later `getloginfromurl` call sends `/in/` and expects a match, so its matching is probably looser than exact equality. The test sends the same command twice and asserts `Assert.Single` on the identity's `LoginUrls`.

In the register path, fields the grid doesn't recognise keep their raw request name, and `FindReturnFieldName` lowercases only the request side. A name that isn't already lowercase therefore never matches, and the row is silently left out of the reply. That is what the existing comment says. Lowercasing `ps.Name` before the lookup makes the comparison case-insensitive on both sides, and the comment can go. I should still check that `ra.Name` then holds the name the add-on expects in its reply. The register test only asserts on lowercase names, which is why this never failed. I'll change it to send `Nickname=` and to edit the grid row under `Nickname`.

One place could hurt if done wrong. The `else if` around the URL append must still leave the first-URL branch alone. Also, lowercasing must not change how known fields are matched, since they go through the other branch.

Finally, the tests need to pin down four things. The AES128 add-on session and the AES128 server session both work end to end. An empty password gives `ERR` and saves nothing, on both identity paths. A repeated URL is stored once. A mixed-case register field comes back in the reply.